The test helpers that give each test a private temporary folder (the store fixture and the fake service fixture) each build the folder name, create it, and on dispose delete it while tolerating a folder still in use. The code is duplicated in both fixtures. Tests that need a scratch folder of their own should get one the same way, and clean it up the same way, without repeating that logic.

Today TestStore and TestService each declare Folder as a path under the temp directory named "twittx-" plus a GUID. Each creates the folder in its constructor. Each disposes with a Directory.Delete that swallows IOException, so a folder still locked is left behind. I want one shared way to get a fresh empty folder and one to remove it. I'll put shared functions on TestStore: NewFolder creates the directory and returns its full path, and RemoveFolder deletes it recursively, ignoring IOException. The Folder fields then start from NewFolder(). Creating the directory in the field initializer means the constructors no longer create it, so TestStore.New can write the .sdf file right away. Dispose calls RemoveFolder. TestService uses the same two functions. I'm putting them on TestStore as shared members rather than adding a separate helper class, since TestStore already owns that concern.

One edge case is that only IOException is caught, as before. An UnauthorizedAccessException still propagates. A test should check that NewFolder returns an existing, empty, distinct folder on each call. It should also check that RemoveFolder deletes it and doesn't throw when a file inside is held open.